The comments in the play-through test classes still point at an old work breakdown by number, such as "Jobs 13-16", "Job 14:", "Job 15 and its ranking" and "Job 13, the hero's revival". Those numbers mean nothing to someone who opens the file today. They point at planning that is not kept with the code, and they make the comments harder to read. The comments should describe only the behaviour each test exercises, in plain words. The tests themselves, their names and their assertions stay exactly as they are.

StageTests has a header comment and a comment on each of its five facts, and they all begin by naming numbered jobs. The header names "Jobs 13-16". The reborn test says "Job 13". The boss stage test says "Job 14". The infinite dungeon test says "Job 15 and its ranking". The revival test says "Job 13, the hero's revival", and the stage ranking test says "Job 16". After that prefix, each comment goes on to describe what is actually tested: wave-120 reborn points, boss tickets and rewards, the dungeon score posted to the infinite ranking, the free-then-5-gems revival, and per-wave scores through Web_RegistRanking. The job numbers add nothing to those descriptions, and a reader cannot resolve them from the code.

My plan is to cut the job references and leave the rest of each sentence unchanged. I could replace the numbers with links or feature tags, but that would just be another index kept outside the code. Where the prefix is the subject of the sentence, I need a little rewording so it still reads as prose. "Job 15 and its ranking" becomes "The infinite dungeon and its ranking". "Job 13, the hero's revival" becomes "The hero's revival". Where the prefix is just a label, I drop it and capitalise the next word, so "the reborn popup…" becomes "The reborn popup…" and "each cleared new wave…" becomes "Each cleared new wave…". The header keeps its list of areas, reborn and sub-heroes, boss stages, the infinite dungeon and the rankings, and loses only its opening "Jobs 13-16:". I should be careful to keep the facts that matter inside the comments: wave 120, "100 + 1 + 3 + 4", "stage 3 still locked", "5 gems", and player A standing first with B second. Those describe the test data and should stay.

The same numbering appears in the other play-through test classes: store and ads, collections, services, and rewards and coupons. Two of those classes, collections and services, also mention "issue 12" or "issue 17", and those references should go too, so the files read the same way. I should search the test project for any leftover "Job", "JOBS" or "issue" references before I finish.

This change touches only comments, so no behaviour changes and no new test is needed. The check is that the test project still builds and that every existing fact still runs and passes without changes. I will also reread each edited comment to make sure no content was lost and that the wrapped lines still read cleanly after the prefixes come off.